In the dispensing arc compensation path, the check on whether the group is active reads a different group from the one whose busy and buffer state was just checked. For any nonzero ID, the decision to compensate depends on the wrong group. It should consult the same group.

Inside the compensation block, the outer condition reads Bit_Base[GroupIndex + ID] for Busy and for GroupStatus.buffer_idel below 100. The inner while loop reads that same element. The active check between them reads Bit_Base[GroupIndex] without the ID offset. When ID is 0 this changes nothing. For any other ID, the code decides whether to enter the wait loop based on another group's active flag. So it can skip compensation for an active group, or enter the loop because a neighbouring group is active. The comment just above says that inside the loop the condition would "never end", which probably explains why the wrong gate causes trouble.

I'm adding the ID offset to that one index and updating its comment, so all three checks refer to one group. I'm not restructuring the block. Elsewhere the file's indexing may intentionally use the base GroupIndex, and that still needs a look. A test should run with a nonzero ID where only GroupIndex + ID is active, and one where only GroupIndex is active. Compensation should follow the first case and not the second.